In GemBattle the AI never unlocks cells on its attack row. Only the player's board has buy buttons, so the AI stays stuck with whatever cells are open while the player can expand. The AI should be able to buy its own attack-row cells when it can afford them, paying the opponent's price. The player's price must stay as it is.

Today the host's Board setup gives a waitBuyBtnPrefab only when the board is not the opponent's, so the AI board has no unlock buttons. OpponentMgr's turn only buys a random tower while it can pay and has a free cell, or else merges two towers of the same kind and level. It never expands its attack row. I'll build the button prefab for both boards. The cash text shows GRID_OPENCASH_OPPO on the AI side and GRID_OPENCASH_SELF on the player side. The button is non-interactable for the opponent so the player can't press the AI's buttons. In the AI turn, between buying and merging, I'll loop over row 0 and call m_CurrentArea.buyWaitBuyGrid(x, 0) when currency covers GRID_OPENCASH_OPPO. That goes through the same button path the player uses and doesn't mark cells open directly, so the countdown and price bookkeeping stay consistent.

The test starts GemBattle and waits until any AI row-0 cell is free or holds a tower. It then checks that the opponent's remaining buttons read "250" while the player's still read "200", so unlocking raises the AI's price without touching the player's. It also checks that no engine errors occur.